The PVE last-addition panel still formats its score and attribute-bonus labels through an older LocalText entry point. Other UI panels are moving to a single localization text call. This panel should use that same call, so text lookup and formatting behave consistently across the UI.

When the panel refreshes, it sets lastScoreLabel from the local player's PVEPlayerData.PrevDayTopPvePoint. It sets attrAdditionLabel from pve_GamingData.PreparePercent. Both use LocalText.Get with a key and one argument. Elsewhere in the UI, LocalText.Format and LocalText.GetString calls are being moved to LocalText.GetText with the same key-plus-arguments shape. This panel should follow the same convention rather than keep a one-off method. I am keeping the keys and arguments exactly as they are. The score still comes from stored local data, not from the gaming data passed in, and only the call name changes.

I still need to check that GetText accepts a key followed by params-style arguments and formats them the same way Get did. Other call sites pass both a single value and an object array, which suggests it does. A quick check should confirm that both labels render the same formatted strings as before for a sample score and percentage.